Our test fakes for the platform service repeat themselves. The mobile `Screen` fake, the cloud `OnlinePlatform` fake and the workspace `OfflinePlatform` each implement every `IPlatformService` member with the same do-nothing or throwing bodies. Every time the interface gains or changes a member, all three copies have to be edited the same way. I want a single shared platform stub for tests, so that each fake only spells out the behaviour it actually relies on. No test should change what it observes.

Right now `Screen` in the mobile tests implements both `IPlatformService` and `IPopupService`. About fifteen of its members exist only to satisfy the platform interface: the null directory and assembly properties, a default `CurrentPlatformOS`, `IsConnected` returning false, and several layout and file methods that throw `NotSupportedException`. The only platform behaviour it really uses is `DisableMainView` and `EnableMainView`, which toggle `Locked`. `OnlinePlatform` in the cloud tests carries the same boilerplate, and the only thing it changes is `IsConnected` returning true. `OfflinePlatform` in the workspace tests already has exactly this stub set.

So I'll make `OfflinePlatform` the base. I'll mark `DisableMainView`, `EnableMainView` and `IsConnected` virtual, and have `Screen` and `OnlinePlatform` derive from it and override only what differs. I could pull out a new abstract base class instead, but `OfflinePlatform` already has the right defaults: offline, and throwing on view locking. A separate base would just add another type to keep in step. I'll mention its new role in its doc summary. `Screen` then keeps `IPopupService` as its only explicit interface. The `ObvaVex.Components` and `ObvaVex.Components.ViewModels` usings go away, because `ConnectionStatusEventArgs` and `INavigableViewModel` no longer appear in that file. Single inheritance is fine here, since `Screen` has no other base class.

Edge cases come down to keeping behaviour the same. `Screen` still reports offline, because it inherits `IsConnected` false. It still toggles `Locked`. `OnlinePlatform` now inherits the throwing view-lock methods, which is what it had before. The existing tests are the check: the mobile loading and progress tests should still see `Locked` flip, and the cloud tests should still see a connected platform. The test project probably needs the mobile and cloud test code to reference the workspace namespace, and I should confirm that it compiles.